The like/comment bar under social posts and comments does not get the shared command factory it needs, so its content and the commands behind its buttons are not ready when it is created. It should be created with that factory already in place, ready to show.

LikeCommentBar has a Build method that sets Content to a StackLayout, and it uses a _commandFactory field, probably for its like and comment actions. In the parts I am working on, nothing assigns that field or calls Build. Unless some other code does this, the bar ends up with no layout and a null factory. The sibling views are moving to the same shape: CommentContentView and ContactContentView take an IChangeableCommandFactory in their constructor, store it, then call Build. I will do the same here, storing the factory before Build runs so nothing built in Build sees a null factory.

I prefer passing the factory in over having the bar fetch it from Container.Instance itself. CommentRepeaterStackLayout resolves the factory at its edge on each rebuild and passes it down, which keeps the views easy to build in tests. Every place that creates a LikeCommentBar has to pass a factory now, and those callers still need checking. A null factory is not guarded against. I will also drop the usings this file no longer needs. A test should check that a newly built bar already has Content and uses the factory it was given.